The manager's console (rapor_ykonsol) has no test showing that a cash collection entered through KASA_ISLEM shows up in its movement and cash-balance totals. We want a test that opens the console from the main menu, reads its totals, records a collection, and checks that each total rises by that amount. Without it, the console could show stale or wrong figures and nothing would catch it.

KASA_Testleri already has a helper, Tahsilat_Gir, that fills in a KASA_ISLEM form for a collection. It sets ComboBox4 to 29, puts the customer code in TextBox6 and presses Button10. It is Private Shared, so only KASA_Testleri can call it. The new console test needs exactly this step. Copying those control settings into a second class would mean two places to fix whenever the form changes, so I would rather reuse the helper.

The smallest fix is to change Tahsilat_Gir from Private to Friend. The body and signature stay as they are, so the existing KASA tests behave the same. The new test opens rapor_ykonsol through Ana_Menu_Testleri.Menuden_Ac with "MenuItem243". It presses Button2 and Button9, then reads Label10, Label35 and Label77 after stripping the thousands separators. It enters a collection of 125.50 against a newly opened customer, refreshes the console, and asserts that each label grows by 125.5 to two decimal places. Comparing before and after, rather than checking fixed values, keeps the test correct even when the database already holds data.